GRezimObjEnum has too many names for the same few save modes. Callers can ask for "decide for me" as UNKNOWN, AUTO, INVALID, DEFAULT, UPSERT, ANY or DbSave, and for an insert or update under several spellings too. Each DbSave accepts only its own name, so a caller has to know which one a given object expects. I want one vocabulary used consistently by every object.

Today this DbSave resolves GRezimObjEnum.UNKNOWN by looking at ixs_kto. A null or empty key becomes INSERT, anything else becomes UPDATE, and only INSERT fills defaults before CheckValue. Later in the method, the nested ekodkto record is saved through GEkodkto.DbSave(UNKNOWN), so it depends on that same resolution. Sibling objects resolve the same idea under AUTO, INVALID, DEFAULT, UPSERT, ANY or DbSave. Most of them use DbTestExists, while this one and the ixs_blk object use the key. A caller passing AUTO here would probably skip resolution and fall through as a non-insert. That mismatch is the real hazard.

I'll move everything onto three members: save, insert and update. Here that means switching the resolution check to save, the resolved modes to insert and update, and the nested ekodkto call to save. Each object keeps its own way of deciding (key test versus DbTestExists), because only the names change. The enum itself and every other caller still need updating in the same pass, or they won't compile. Tests should check that save with an empty ixs_kto inserts with defaults, and that a filled key updates.